The editor tests build their things by hand: bare 1 m boxes with a BoxCollider, dropped at points worked out from the camera, with their object-list rows attached directly. The player never adds things that way, so these tests can pass against objects that differ from real ones in their models, colliders and how they sit in the hall. The tests should work with things placed from the library onto the hall's floor, the way the player places them, and should still check picking, multi-select and the sorption box's collider handling.

Today Start() calls EditorUi.Player(), undoes everything, then has EditorUi.Add put thing "a" 6 m ahead of and 2 m right of the camera. The multi-select test does the same for "b", 2 m to the left. Add makes a go with a child body, a MeshRenderer, a BoxCollider, InitThing and a row. That helper and the hand-built set-up are going away from EditorUi. What remains is clicks in the 3D view, placement from the library and the things' object-list rows. So these tests have to get their things from EditorUi.Place, which takes a library item name and a screen point.

For "a" I use the banquet chair at (1150, 350), right of the view's centre, so the click stays off the labels the set-up leaves there. For "b" I use the chandelier at (750, 350), on the other side. Placing a thing probably leaves the new one selected. If so, shift-clicking b straight after would not give the list [a, b]. So I click a plainly first, then shift-click b, and keep the existing assertions on selection order.

A library model's collider need not be a BoxCollider. It may be a mesh or another shape, so the check that the thing's own collider is back on after the sorption box closes should look for any Collider. OnScreen already aims at the bounds of whatever Collider it finds. The sorption box's own BoxCollider check stays as it is. Both screen points have to land on the hall's floor for Place to succeed, and whoever edits the layout next should keep that in mind. The tests should still pin down the picked transform, the two-item selection order, and the undo back to the old position.